Folder and document objects misbehave in several ways. A folder path with no trailing slash gets a space added before the slash it receives. Browsing a folder's subfolders first means a later request for its full contents returns folders only. Equality treats any object with a missing name as equal to everything, and its hash disagrees with equality. All of these should give correct, consistent results.

When I normalise `Path`, I append " /", which leaves a stray space in every path that needed the slash. In `GetChildren`, a folder fetches with whatever `bFoldersOnly` it is given and stores the result in `_mChildren`. Because that field is probably reused whenever it is already set, a folders-only call caches a partial list, and a later full call gets no documents. I still weigh keying the cache by the flag. The simpler route is to cache only full lists. A folders-only request on an empty cache fetches folders from the server and returns them without storing them. A folders-only request on a full cache filters `_mChildren` by `IsFolder`. The filter relies on LINQ, so the file needs `System.Linq` in scope.

`Equals` returns true whenever either name is null. I want it true only when both names are null. Once I fix that, `base.GetHashCode()` breaks the rule that equal objects share a hash, since it is per reference. I'll hash the lower-cased name and return 0 for a null name. That is consistent as long as every equal pair has matching names, which the case-insensitive name check guarantees. Tests should cover these points:
- a folders-only call followed by a full call still returns documents;
- names that differ only in case hash alike;
- the null-name cases of `Equals`;
- `Path` ends in a single "/".